The ball's "stuck" detection misfires. When the ball touches an enemy, bumper or townsperson briefly, leaves, and then touches it again, the separate contacts seem to add up, and the object's collider gets disabled as if the ball had been stuck. Only one continuous contact that lasts long enough should count as stuck. The encounter enemy should follow the same rule.

The existing test keeps the ball pressed against an enemy, a bumper and a townsman for 2.9 seconds. It checks how their colliders react and then that they come back. What it never tests is a contact that ends and starts again. The stuck timer probably keeps running after the ball separates, or only resets in some handlers. Then two separate two-second touches look like one long one. The encounter enemy's health script probably shares this logic or copies it, so it needs checking too. I want the timer to reset on contact exit for every stuck-aware component, and not just one. So I'll look at each handler that tracks contact time, including EncountEnemyHealth.

For the test, I add the scene's EncountEnemy to the earlier setup. I set its enemyHP to 9 so it probably survives the touches it gets. Then, after the existing recovery checks, I touch the encounter enemy, bumper and townsman for 2 seconds each. Next I part the ball from them and touch again for 2 seconds. Finally I assert that every collider is still enabled. That pins down that contact time must be continuous and not cumulative.